Ticket lines with bold markup (text wrapped in <N> and </N>) print wrong when the bold part does not start at the beginning of the line. The text recorded as bold spills past the closing tag, or the ticket fails to print with an out-of-range error. Marking part of a line bold should work wherever the tags sit.

When a line in aNegritas contains both "<N>" and "</N>", the bold segment is taken with Substring, starting at the index of "<N>". The length passed is the index of "</N>" itself, not the distance between the two tags. If "<N>" is at position 0 the two values match and the result is correct. Any prefix before the tag makes the slice overshoot the closing tag by exactly the prefix length, so extra text goes into configuracion.dicNegrita. Once the start plus that value passes the end of the string, Substring throws. The fix is to pass the end index minus the start index as the length. The rest of the handling stays as it is: the dictionary entry, and replacing the tags with spaces so column alignment holds.

A test should use a line with text before "<N>", such as a label followed by a bold amount. It should check that no exception is thrown and that dicNegrita holds the segment from "<N>" up to just before "</N>". The print routine's clipping and page-ending behaviour is being adjusted alongside this. The bold rendering should probably be checked again on a real ticket once both are in.